The main menu misbehaves in a few situations. If the game has run for more than about 100 seconds before the splash shows, the logo's fade is wrong. Arrow or D-pad input during the splash touches a menu list that does not exist yet. After closing a bonus popup in the gallery, keyboard and gamepad navigation do not get the gallery's own options back. The menu should behave correctly in all three cases.

In MainMenu, chronoFadeStart defaults to 100 until the splash coroutine sets it. The comment says this relies on Time.time staying under 100 so the fade factor clamps to 0 and the logo stays opaque during the 3 s hold. Once Time.time passes 100, that assumption fails and the logo can start fading too early. A larger constant would only move the limit. Mathf.Infinity removes it, because the difference from Time.time is always negative and the factor clamps to 0. I still need to confirm that the fade formula clamps and does not produce NaN when the start time is infinite. menuOptions starts as null, so arrow keys during the splash probably index or measure a null array. An empty array gives the selection code nothing to move.

In the bonus gallery, closing the popup clears bonusPopup but never rebuilds the option list. Setting changeMenuItems to true there should make the usual rebuild path restore the gallery list. That path probably needs a check. Tests should cover three things: the splash stays opaque when started after 100 s, arrow input during the splash does nothing, and navigation works after the popup closes.